The setup code in GUI_Life is hard to read. Start, which sizes and centres the ScreenFade texture, and the life-bar update, which places and scales GUILifeFrame and GUILife, each change one field of a Rect or Vector3 through long chains of temporaries and chained assignments. Several of those locals are never read again, and their names don't match what they hold. The Fallow camera-follow script has the same problem. I want these blocks rewritten so each field update reads as one clear statement, with identical runtime behaviour: same sizes, offsets, positions and scales. That makes future edits to the HUD and the follow logic safe.

Right now Start in GUI_Life copies ScreenFade.pixelInset into a local Rect, sets its width to Screen.width, and writes it back. It then repeats the read-modify-write three more times: height from Screen.height, x from 0 - Screen.width / 2, and y from 0 - Screen.height / 2. Each step goes through a chained assignment into a throwaway local such as x, y, x2 or position4. None of these is read afterwards, and the names are misleading: the height ends up in a variable called x. The life-bar block does the same with GUILifeFrame.transform.localPosition and GUILife.transform.localPosition. It sets x to 0f - LifeMax / 2f / 10f on each, then assigns a new Vector3 for localScale built from LifeMax and Life.

The cause is simply that Rect and Vector3 are value types. You can't assign to pixelInset.width or localPosition.x in place. You have to copy, mutate and reassign, and the current code does that in about the most verbose way possible. I'll use a non-destructive `with` expression on the property value and assign the result straight back, one statement per field. I could collapse the four pixelInset writes into one new Rect, but that would change how many times the property is read and written. Keeping one `with` per field mirrors the existing sequence exactly, so each field is still written against the freshly read value.

Semantics need care. The divisions Screen.width / 2 and Screen.height / 2 are integer divisions and have to stay that way, so I keep the expressions as they are. The x offsets keep their form 0f - LifeMax / 2f / 10f. Only the targeted field changes in each update: localPosition y and z, and the other Rect fields, come from the current value, just as before. The order of reads shifts slightly, since the Screen size is now read after the inset rather than before. Neither read has side effects, so that shouldn't matter. The `with` form on plain structs needs C# 10, so the project's language version probably needs a look to confirm it is accepted.

The Fallow LateUpdate gets the same treatment. It copies the target's x, y and z into base.transform.position one component at a time, which becomes three `with` assignments. I'm keeping three writes rather than one, to preserve behaviour. After this, any other scripts with the same copy-and-reassign pattern still need a look.

A test should pin down that after Start, ScreenFade.pixelInset equals (-width/2, -height/2, width, height) with integer halving, and that Life equals LifeMax as read from PlayerPrefs. After the life update, both bars' localPosition.x should be -LifeMax/20 with y and z unchanged, and their localScale x should be LifeMax and Life respectively. For Fallow, the position should equal the target's position after LateUpdate.